Several identifiers are misspelled or vague. The static girl-number field on the transfer popup is spelled "Gril", and there are other names like hsertScore, endingFalg, serverData and prefs_flag. These make the code harder to search and read. Correct the spellings and clarify the names without changing behaviour.

In Popup_Transfer_Event, the public static mGrilNo holds the girl number parsed from a clicked "transfer_N" button name. Outside the popup it is read in game_play_script's goodbye branch. That branch passes it to Prefs.dataReset and then zeroes it. Because the field is public and static, renaming it to mGirlNo means updating every reference at the same time. In game_play_script those are the dataReset call and the reset to 0. Other files may also refer to it, so the whole project still needs a search before I rely on the compiler catching every use.

While I'm doing this, I'm fixing similar slips elsewhere. I'll rename hsertScore to heartScore, endingFalg to endingFlag, and serverData to serverDate. prefs_flag becomes walkType, and name becomes soundName where it shadows a member. I'll drop an unused TweenScale local and a redundant ToString. None of this should change logic. The int.Parse of the button name's suffix stays as it is, including its FormatException on a non-numeric suffix. Any test should confirm that clicking "transfer_2" still sets the field to 2, and that the goodbye path resets it to 0.